Since a row read with getSingleRow_Raw gives plain null for a NULL database column instead of DBNull, selecting or loading a country in the address controls can fail with a NullReferenceException. This happens when the country's name, Intrastat code or country code is empty in the database. Such countries should load normally, with the missing values treated as empty strings.

In the address controls, the country setters and the lookup that resolves a country by name copy the row returned by getSingleRow_Raw into landname, LändercodeIntrastat and Ländercode by calling ToString() on each element. When those values came back as DBNull, ToString() produced an empty string. The adjusted test in the WaWi tests now expects null where it used to expect DBNull, so raw rows now carry plain null for NULL columns. On null, ToString() throws. Only the DPD code at index 3 is already guarded with a null check. Indices 0 to 2 are not.

I could copy the index 3 pattern to every field, but that is verbose and spread over many call sites. Convert.ToString(object) returns an empty string for null, which restores the old result with a one-token edit per line. The same pattern appears elsewhere, in banks, salutations, phone and fax lookups, the user code box and language codes, and those get the same treatment. Convert.ToInt32 on landdaten[0] is a separate case: a null there gives 0 rather than an exception, and I leave it as is. A test should save a record with NULL text columns, load it back, and check that the fields come out as empty strings, not as an exception. For example, a new bank saved with only name and BLZ should read back with an empty Mail.